The host that runs the game headless cannot yet run the mini-games: Hi-Lo inside the lobby and in its own scene, the lobby's scratch card, and the tap-card scene. Scenes can only have flat root objects. Scripts cannot be given the values their inspector would set, such as a Text's text, an Image's sprite, or plain numbers. Some Under placements fail because the other field is not filled yet. Script commands also cannot drag a finger over an object. We need all of this so the mini-games can be loaded and tested end to end.

Today the scene builder makes one GameObject per SceneObject, named exactly o.Name, always at the root. It adds the scripts, fills their fields, runs Scenes.Refs and then activates what should start active. The lobby's scratch card popup needs card objects sitting under it, and the per-card scripts need an index. The simplest way to describe that in the scene tables is a "Parent/Name" path. So I split the name at its last slash and give the new object only the part after it. When there is a parent part, I parent the object to the already-built object of that name, searched in the objects built so far, with worldPositionStays false. The parent has to be listed earlier. That is the documented rule, and First throws otherwise, which fails loudly rather than quietly.

Inspector values come next. HiLowManager wants totalTurns and totalCoins, the scratch scene wants coins, diamonds and lap_time, and Scratch wants a sprite. I give each SceneObject a Values dictionary and apply it after fills and refs but before activation, so Awake and OnEnable see the values. The values are applied per script on the object that declares the field. If the field already holds a Text, I set its text. If it holds an Image, I load the sprite by name. Otherwise I use Convert.ChangeType with the invariant culture, so an int 7 or a float 0.5 lands in whatever numeric type the field has. Applying by index relies on built lining up with objects, which it does because every object is added in order.

The Under placement is currently done inline while filling a field. It reads the other field right away, but that field may be filled later in the same pass or on another script. This does not show up with TableController's entries, and it probably will with the new mini-game ones. Rather than reorder fields, I queue each placement as an action keyed by "Type.Field". After all components are filled, I run the queue in the order of the Scenes.Under table, with unknown keys last, and clear it. The table's order then also decides which child exists when a later path uses Find on it. I note that in the table's summary.

Array fields filled with placeholders ignore Scenes.Inactive today. For the scratch arrays I want the same handling as single fields: if the array field is listed as inactive, every element's object is deactivated. I also want a Names table so a filled field's object can get a specific name, which Under paths and Find can then rely on.

For input, I add a "drag <Script>" command. It builds a PointerEventData at the centre of the screen and calls OnBeginDrag, OnDrag and OnPointerUp in that order on each MonoBehaviour of the object. A method is called when it takes a PointerEventData. It is also called when it takes a BaseEventData and the object has an EventTrigger, because that is how the trigger would route the event there. The command goes into the help text as well.

Tests should cover these points. Hi-Lo in the lobby pays the bet times the turns won and sends UpdatePoints and UpdateHammer. Bets outside the range, beyond the chips, or without a diamond are refused. The separate hilow and tapcard scenes load through the new build order, with their Values in place. A drag or double tap on a card actually reaches the scripts.